The MLDesign sources carry many using directives for namespaces that are no longer referenced, for example in the variable dialog code. They clutter the files, raise analyzer warnings and hide real dependencies. I want the unused imports cleaned out across the project, with no change in behaviour.

This dialog file, in TELRIVIA.MLV5.MLDesign.Variable.UI.Dialog, imports TELRIVIA.MLV5.Common.Barcode and TELRIVIA.MLV5.MLDesign.Variable.UI.Component. Nothing in it appears to use a type from either namespace any more, probably because that code moved elsewhere earlier. The same kind of leftover import turns up across the MLDesign sources: command, printer, language and UI namespaces in the variable, design and check-table files. I plan to drop only the imports that nothing uses and leave every other line alone. I'm not reorganising namespaces or adding global usings, so the cleanup stays mechanical and easy to review.

The main risk is an import that only looks unused. Extension methods, XAML-bound types and attributes resolved through a using won't show up in a simple name search. So I'll check each removal against the compiler or IDE unused-using diagnostics rather than judging by eye. Aliases and static usings such as ManagerBase and Manager stay where they are. The project still has to build cleanly, and the existing tests still have to pass.